The repository browser's folder pane opens at whatever default width the shared browser base gives it. That makes it inconsistent with the editors, whose trees open 200 pixels wide. The folder pane should open at 200 pixels so all windows look alike.

Today RepositoryBrowser passes null as the third argument to its StandardBrowser base, after the item viewer and the one-element array holding the folder viewer. The base then probably falls back to a default layout for the side pane. The editors give their trees 200 pixels, so the repository window looks off next to them. The base constructor already accepts a StandardBrowser.CreationProperties object. Building one with 200 is the narrowest way to set the width. I don't want to resize the folder viewer after construction, because the base probably lays out the splitter itself and would override that.

Other files need to carry CreationProperties with a width constructor if it isn't there yet. I should check that the editors use the same value, ideally through a shared constant. A test should pin that the left pane starts 200 pixels wide and that selection, key and focus wiring is unaffected.